On the new IR page, once a command row has been cleared it cannot take a code again. Selecting the cleared row, pasting a Pronto hex code and pressing import does not restore the command; it fails instead of filling the row. Users should be able to re-import a code into a cleared row and get the command back under its template name and number, so that it saves with the file. The page's parameterless constructor also fails outright and needs to construct cleanly.

The import handler takes the selected row's IRDrawItem and, when it is not null, copies itemtemp.IRKey.Name and KeyCode into a fresh IRKey before importing the hex text. After a clear, the row apparently keeps its template object but no longer has an IRKey, so that copy dereferences null. Separately, the parameterless constructor sets m_Owner to null and a few lines later builds a Sound from m_Owner.CurrentDirectory and m_Owner.AudioClipMap, which can only throw; it also never calls InitializeComponent. I'll call InitializeComponent first and leave m_Sound null there, since the owner is not known yet; where the Sound finally gets created still needs a look.

For the cleared row I can take the name and number from the template instead: the row's ObjectItem is a FileItem whose Param2 and Id are probably what the page uses when it opens. So the guard accepts a row that has either a key or a FileItem, and the name and code come from whichever exists. A row with neither stays a no-op. Only once ImportFromHexCode succeeds do I create the IRKey and add it to m_NilesIR.IRList, so a bad hex string leaves the row cleared and the list untouched; then the existing ReplaceKey and redraw path runs unchanged.

Because the key is appended, the cleared command moves to the end of the list. The UI test should clear row 1, re-import the same Pronto code, save, and expect Power On, Power Toggle, then Power Off with number 2, 38028Hz and 34 code entries, and no " - Modified" left in the title.